The element-gathering code in MatrixStrokeScript is hard to read because of its throwaway naming. Locals are called things like tmpList, tmpElement and tmpMatrixElementList. These names say nothing about what the variables hold, and single-use temporaries clutter the parsing loops. I'd like a readability cleanup of the parsing helpers and of the two methods that collect every element (active and all). Each variable should be named for what it contains, and pointless intermediates should go. Behaviour has to stay exactly the same: the same elements, in the same order, from the same sources.

Two parsing helpers turn dictionary entries into ElementMatrixCell objects. Each one builds the cell into a local named tmpElement and then adds it to a list on the next line, and the local is never used again. Separately, getAllElementsActive and getAllElements each build a list called tmpList. getAllElementsActive fills it from startElements, touchElements, endElements, clearElements and currentForcedElements, in that order. getAllElements does the same for the first four. It then loops over forcedElements.Values with an inner list variable named tmpMatrixElementList and flattens every forced list into the result. Nothing is wrong functionally. The problem is that the names hide intent, and the temporaries add lines without adding meaning.

My plan is the smallest edit that fixes readability. In the two parsers I construct the ElementMatrixCell directly inside the Add call and drop tmpElement. In both collectors I rename tmpList to elements, because that is what the methods return. I rename tmpMatrixElementList to forcedList, which says it is one of the per-order lists from forcedElements. I looked at going further, for example swapping the repeated foreach blocks for AddRange, or merging the shared part of the two collectors into a helper, since the code plainly repeats itself. I'm holding off on that for now. Pure renames and inlining carry no risk of changing iteration order or behaviour, and a structural refactor can be a separate step with its own review.

One thing to check is that the name elements does not clash with anything in those methods. The parsing helpers already use a local called elements, but those are different methods, so the names are scoped apart. I still need to confirm that no field named elements exists which a local would shadow. If one does, I'd rather pick another name than quietly shadow it. The existing Spanish comments ("Se guardan los …") stay as they are. Since every renamed symbol is a private local, no callers need to change.

A test should pin down that both collectors return exactly the same sequence as before. That means the same elements in the same order: start, touch, end, clear, then forced. For getAllElementsActive the forced part comes from currentForcedElements. For getAllElements it comes from every list in forcedElements.Values, in dictionary enumeration order. The test should also confirm that the parsers still produce one ElementMatrixCell per input dictionary, and that each forced order still maps to its own list.